Update installs are refused even when the downloaded file is the right one. A manifest usually gives its version in three parts, such as "0.9.0". The downloaded NudgeLink assembly reports four parts, 0.9.0.0, so the version comparison fails and the user gets the "does not match the NudgeLink version" error. A manifest with a missing build or revision should match the corresponding zero.

VerifyFile first checks the file's exact length and SHA-256 against the manifest. It then reads the file's AssemblyName and requires the name "NudgeLink" and a version equal to new Version(m.version). The trouble is that Version leaves unspecified parts at -1. So "0.9.0" parses with Revision -1, while an assembly version always has all four parts, giving 0.9.0.0. Those two never compare equal, and every update published with a three-part version is rejected after a good download. The update window probably produces such strings, since it compares against Current.ToString(3).

I'll parse the manifest version once and rebuild it with Math.Max(v.Build,0) and Math.Max(v.Revision,0). That way a two- or three-part string matches an assembly whose missing parts are 0. I'm rejecting the idea of trimming the assembly version to the manifest's field count: that would let "0.9.0" match 0.9.0.5, and I want an exact match once the missing parts are read as 0. A four-part manifest version keeps its exact comparison. I'll update the summary to say a missing build or revision counts as 0. The other verification copy needs the same change so the two stay consistent. A test should pin down that "0.9.0" matches 0.9.0.0, that "0.9" matches 0.9.0.0, that "0.9.0" does not match 0.9.0.1, and that a wrong name still fails.